The NFS-e test comments refer to the calling service only by the bare code "006", for example "as 006 hands them". A reader who does not know that code can't follow them. The comments should say "the service" so they explain themselves, without changing any test behaviour.

The comment above the theory with EnumTipoSistema and TipoProcessamento cases says that the lot-based layouts receive the EnviarLoteRpsEnvio element, while DSF and Nacional get the whole unified XML "as 006 hands them". The wording is accurate but depends on an internal code that means nothing to someone new to the project. The same shorthand is in the NFSeTrabalhosTests summary and in the DSF comment, so I want the wording to match across those files. In the summary, "006" fills two roles: it runs the jobs, and it passes the processing type. Both become "the service".

This edit touches only comments. The InlineData rows, the expected root elements, the namespaces and the asserts all stay exactly as they are, so no test needs to change or be added. After the edit I still need to search the other NFS-e tests for any remaining "006" references that mean the caller. I also need to keep apart any "006" that is real test data, which must stay.